The regression tests grouped under the "Défauts" region have names that begin with a sequence number ("Defaut1_", "Defaut2_", and so on). These numbers say nothing about the behaviour being checked, and they make the test names awkward to read in the runner. The tests should be named only after the behaviour they pin down. The behaviour and the assertions stay exactly as they are.

Four [Fact] methods sit in the "Défauts" region. They check that negative numbers are typed without a space after the sign under fr-FR, that nullable int and date fields left untouched on FicheForm stay null, that graduations are drawn at the bottom of the plot for a Series, and that TypeToString.ConvertTo looks up the type in the chosen assembly. Each name starts with DefautN_. That prefix only records the order in which the defects were found. It duplicates what the region header already says, and the numbers become meaningless once the tests are reordered or a defect is dropped. I'll strip the prefix and keep the descriptive remainder of each name unchanged, for example NombresNegatifs_SaisieSansEspaceApresLeSigne and TypeToString_ConvertToCherche_DansLAssemblyChoisie.

I'm not picking fuller renames, because the existing suffixes already describe the behaviour. The method bodies stay as they are, including the culture swap in the first test and the assembly setup in the last. These are xUnit facts that nothing calls directly. Still, I should check whether any test filter, CI script or documentation refers to the old DefautN names, since those would stop matching. I also need to confirm that the shorter names don't collide with another method elsewhere in the same class. No new test is needed: the existing assertions remain the specification, and they should still pass under the new names.